Tests that drive the app through the Phone harness cannot reach a profile's button on the login screen. Every test that needs to be signed in has to repeat the whole tap-and-password sequence. Tests need a simple way to pick a profile's button and to land on MainPage as a given user.

The Phone test harness can already add a profile, find views by name, tap them, and wait for prompts, alerts and pages. It has no way to reach the image button for a particular profile. That button sits as the first child of a StackLayout nested inside buttonsStackLayout. Each test would have to write that double cast itself. The dashboard tests also need a signed-in MainPage before they start, so every one of them would repeat the same add, tap, prompt and wait steps.

I'll add an indexer-style helper that returns the ImageButton at a given index. I'll also add a LogIn helper that adds the profile with a default role of "teacher" and finds the profile's position by email through LocalData.getProfiles(). Then it taps that button, answers the prompt with the password and waits for MainPage. Looking the index up by email, not assuming zero, keeps LogIn correct when other profiles were added first. This assumes the buttons follow the same order as the profiles list, which probably holds but is worth checking. Tests should check that a wrong password keeps Login showing, and that the right one opens MainPage for the expected user.